The context-menu item for analyzing images is labeled "類似画像チェック用データの作成" ("create data for similar-image checking"). That label undersells what the command actually does. It should read "選択した登録済み画像ファイル解析", analysis of the selected registered image files, so users understand what it operates on.

Right now the form sets tsmiAnalyze.Text from ResMgr.Msgs.M0231F. The message class defines M0231F as "類似画像チェック用データの作成". The Japanese comment next to the assignment repeats that same text. The wording frames the command only as preparing similar-image data, and it says nothing about acting on the selected, already registered files.

The fix belongs in the message table, not in the form. I am keeping the M0231F key and changing its string to "選択した登録済み画像ファイル解析". Adding a new key would leave M0231F orphaned for no benefit. The menu assignment stays the same, and I only update its trailing comment so it matches the new text. Other places may read M0231F, and they would pick up the new wording too. That needs a check, along with any localized resource sets that define the key. A test should assert that tsmiAnalyze.Text equals the new M0231F string after initialization.